Saving an air-freight booking twice inserts its waybills and charge lines a second time instead of updating them. The master bill list also keeps growing, because it carries the old text forward. A repeated save should update the rows it already created and rebuild the bill lists from scratch.

In the charge-line data class, Add for trd_airaskorder_pay runs the insert followed by "select @@IDENTITY" through ExecuteScalarSubmit. The returned obj is used only in the audit log message, and Add then returns a fixed 1. So the caller never learns the new airpayid, and the dgvBase3 row stays without an id. The next save then probably takes the insert branch again and duplicates the charge. I want Add to return Generic.ToInt32(obj.ToString()), the way the booking's Add already returns its new id. I prefer this to reloading the grid after a save, because reloading would throw away the user's current row and selection.

On the form side, the caller has to keep the result. It should assign the result to ap.airpayid, treat zero as a failure and throw, and write the id into dgvBase3["airpayid", j]. New bookings should likewise store n in dgvBase4["odr_id", i]. a_odrnos and a_odrnohb should be reset to empty at the start of each save. A test should save the same pair twice and check three things: the waybills are still M1 and H1, there is a single charge row, and a_odrnos is "M1 ".